The code that loads a saved field-mapping file calls its serializer, stream and comment "format" names, even though the file holds field mappings. This misleads anyone reading or maintaining the loader. The names should say what the file actually is, and loading behaviour must stay exactly as it is.

Right now the loader opens fileName read-only with FileShare.ReadWrite. It deserializes a List<KeyValuePair<string, string>> through an XmlSerializer, using an XmlReader built from CreateSafeReaderSettings(). If the file doesn't parse, the catch leaves kvpList null and the file is skipped without logging. The comment and the locals formatXmlSerializer and formatStream call this a "format" file, but the content is a list of key/value pairs, which is a mapping. Renaming them to mappingXmlSerializer and mappingStream, and fixing the comment, makes the code match the data. I'm not restructuring anything, because this is only a readability fix and the silent-skip behaviour should stay as it is.

All of these names are locals inside the try block, so the rename can't leak past this method. I'm doing the same kind of cleanup elsewhere, where tmp and v become segments and segment in the dotted property lookup. No test needs to change. Existing tests should still load a valid mapping file and still skip a malformed one with kvpList left null.